The headless test setup gives tests no folder of their own to write into. The game's config home and the tests' scratch space are the same folder, and clearing deletes it outright. Tests need a scratch folder that exists and starts empty. The game's config folder should still be absent at start, as on a new machine, so the game's own folder creation stays tested.

Right now the module initializer points XDG_CONFIG_HOME straight at DataHome, and ClearData only deletes DataHome if it exists. After a clear there is no folder at all. Any test that wants to drop its own files somewhere has to create the folder first. Whatever it writes also sits next to the game's "LastLaunch" folder, so test files and game data get mixed. Simply recreating DataHome in ClearData is not enough on its own. That would also make XDG_CONFIG_HOME exist before the game starts, which is no longer the fresh-machine case the old comment was guarding.

So I'll split them. XDG_CONFIG_HOME will point at a subfolder, "config", under DataHome. ClearData will delete DataHome and then recreate it empty. The tests get a real scratch folder, and the config home stays missing until the game makes it. That now means creating a missing parent as well as its own folder, which the game's directory creation probably already handles but is worth checking.

The PlayTests check that save1.json lands under the data folder currently builds its path from DataHome. It has to build it from the new config folder instead. A test should confirm that saves land there, and that DataHome exists after a clear while the config folder does not.